The unit step-up window always reserves an extra item slot for coins, even when the step needs no coins, which leaves a stray or empty entry. Also, after a battle result grants king chips, the king panel does not appear. The window should show a coin slot only when coins are required, and show the king panel whenever chips are granted.

Right now the number of item nodes filled is the smaller of m_UseItemListID.Length + 1 and the child count of m_ItemNodeRoot minus one. The +1 is the coin slot, and it is always counted. When stepPtn.m_Material_Coin_Num is zero, one node too many gets used, so the last entry is probably blank or stale. I'll add the extra slot only when the coin cost is positive. I'm keeping the existing cap against the child count and not reworking the loop, because the coin node's position probably depends on this count. Whatever code populates the coin node later still needs a look, to confirm it works for both the zero and nonzero cases.

In the battle-result branch, when m_KingChipNum is greater than zero, m_IsBattleResult is set and the text varies by stepup_id, but m_KingObjectRoot is never activated there. I'll activate it in that same branch. A test should cover a zero-coin step with a full item list, and a result with chips to confirm the king root becomes visible.